Each time the game hands control back to the Android host app, the Java bridge objects it creates for the call are never released. Repeated returns to Android leak these JNI references. The call should go on working as it does now while releasing those references every time.

When the platform is Android, the current code builds an AndroidJavaClass for com.unity3d.player.UnityPlayer. From it the code gets currentActivity as an AndroidJavaObject and calls UnityBackToAndroid with "msg". Neither object is disposed, so each one holds a JNI reference until the garbage collector finalizes it. That may be late, or may never happen if the app is backgrounded. Both types are IDisposable, so the cleanest fix is to wrap each one in a using block. That is tidier than calling Dispose by hand, and it still releases both if the Java call throws. Caching the class or activity in a field is another option, but this is an occasional call and a cached activity can go stale.

The order matters. The activity object is obtained from the class, so it is disposed first, and both are disposed only after the call returns. Nothing else depends on these locals. A test needs an Android device. It should check that UnityBackToAndroid still arrives on the activity.